The GU-46 statement register only lets a user view or export the statement currently selected in its own grid. The adjacent register also needs to show a GU-46 statement's visual form in its own panel, and to save that statement's body to XML. These statements have no printable form from the server, so the viewer's rendering is their visual form. This matters because users working in the adjacent register should not have to switch registers and find the row again just to read or export a statement. The FDU-92 register needs the same treatment.

Today `ViewDocument(GU46BriefInfo)` always asks `ViewManager.GU46ViewerView(false)` for the viewer. So the viewer always lands in this register's panel. When `RegisterView` is present, it enables the previous and next buttons from `RegisterView.SelectedRowIndex` and `RowsCount`. Export works only through `DoExport`, an event handler that reads `SelectedEntityItem` for the storage lookup by `WosId`, for the document number and for the state date used in the suggested file name. Nothing lets another register hand in a `GU46BriefInfo` of its own for export, and the public `ViewDocument` that takes an item always shows it in this register's panel. There is also a public `SetReturnView` that only sets `ViewCtrl.ReturnTo`. I intend to drop it, so I still need to check which callers use it and what they should do instead.

The need comes from the adjacent register. It holds an item that is probably not this register's selection, and it wants the viewer in its own panel. I'll add an `isAdjacent` flag to `ViewDocument` with a default of false. Existing callers then keep their behaviour, and the flag goes straight to the viewer factory. In the adjacent case I skip the previous/next enabling. Those buttons step through this register's rows, and this register's selection has nothing to do with the item being shown. A thin internal entry point then takes an item and the flag, ignores null, and calls `ViewDocument`. I'm not building a separate print path, because the statement has no server-side printable form and the viewer is the only rendering there is.

For export, I'll keep `DoExport` as the button handler and move the body into an internal method that takes the item explicitly. The storage lookup and the file name then use that item's `WosId`, `DocumentNumber` and `StateDate`. Leaving `DoExport` to read `SelectedEntityItem` and having the other register change the selection first would be fragile. It would also move the user's position in this grid as a side effect. The null check stays in `DoExport`. The new method assumes the caller passes a real item, and the adjacent register's caller should be checked for that.

The FDU-92 controller gets the identical shape: viewer flag, the same visual-form entry point, and extracted export. The consignment register gains a similar pass-through, `ViewDocument(doc, showInPiRegister, partDoc)`, over `ViewReissuanceDocument`. The adjacent register's own controller then has to call these methods, and that wiring still needs a look. If the prev/next handlers fire while the viewer sits in the adjacent panel, they would still act on this register, so I should probably confirm the adjacent viewer hides or disables those buttons.

A test should pin down four things. Passing a null item to the visual-form entry point does nothing. The adjacent flag reaches `GU46ViewerView`. Previous/next enabled state is left untouched when the flag is set. The suggested export file name comes from the passed item's number and date, not from whatever row is selected here.